Reading a MAPI property through the Outlook add-in fails: the property value is never actually retrieved, so callers always get "No Property" or a bogus pointer instead of the value. Getting the value back correctly matters for any feature that depends on those properties.

The current P/Invoke for HrGetOneProp declares the return as IntPtr and the third parameter as a plain IntPtr passed by value. The native function returns an HRESULT and writes the allocated SPropValue pointer through an out parameter. So the code assigns the HRESULT to ptrPropValue and passes a zero pointer where an out-pointer is expected. On success the HRESULT is 0, so ptrPropValue ends up IntPtr.Zero and we return "No Property". On failure we get a non-zero error code that we then treat as a pointer to a struct.

I'll change the signature to return int and take out IntPtr ppProp, so the marshaller hands the native side a location to write into. At the call site I'll treat either a non-S_OK result or a null pointer as "No Property". S_OK probably already exists in the class; if not, it needs defining as 0. The code that frees the returned buffer afterwards, likely via MAPIFreeBuffer, still needs a look, since it now receives a real allocation. A test should confirm that an existing property returns its value and a missing tag returns "No Property".